Several presentation classes keep temporary locals with meaningless names such as flag, flag2 through flag6, vector, a and num. Examples are the world-position update that places a tester on the hex grid and the ResolveDependencies check that decides whether the controller is ready. Readers have to trace every use to learn what each boolean or vector means, which slows review and makes readiness bugs easy to miss. These locals should have names that say what they hold. Behaviour must stay exactly the same: the same placement, the same readiness result, the same order of checks.

The position update reads the current column and row, builds OffsetCoords, and converts them to a plane position through TerrainHexagonMath.OffsetHexToPlanePosition. If Presentation.WorldMapProvider exists, it takes the height from the elevation provider. Otherwise it keeps the transform's current y. It writes base.transform.position only when the computed vector differs from the current one. ResolveDependencies calls the base method, fills cameraGraphicService and terrainPickingService lazily, checks for the ConstructibleDefinition database and the factory settings instance, calls LoadIFN on the asset reference repository, and checks the mesh controller and presentation start flags. All of these except the two services land in flag through flag6. The return line is hard to check against the checks above it, because nothing in it says which flag is which.

I will rename only the locals: vector becomes planePosition, a becomes targetPosition, and the flags become baseResolved, hasConstructibleDatabase, hasFactorySettings, assetsLoaded, meshControllerStarted and presentationStarted. The expressions, the order of evaluation and the return conjunction stay the same. I am not adding helper methods or restructuring the branches, because that would widen a readability pass into a behavioural one. Renaming made one thing visible: meshControllerStarted is computed but is not part of the returned condition. I leave the return expression as it is in this pass and note that it still needs a separate look. The repository local x is a small oddity I can leave, since its type name already explains it.

The new names must not collide with existing members or with the local position that the update method already uses, so none of them shadow a field. The other presentation classes get the same treatment. That includes the artillery strike loop's isWaiting, the projectile's targetPosition, shoreElevation and isLake, the choreography return path's withinStrafeDistance, facesDefender, useDirectPath and useFaceOff, and the wait-distance action's distance. In each of them I keep the logic token for token.

No new test is strictly required for pure renames, but the existing ones should pin down behaviour. A tester with the world map provider present lands at the terrain elevation. A tester without it keeps its y. A tester whose target equals its current position leaves its transform untouched. ResolveDependencies returns false if any one of the base result, database, settings, loaded assets, presentation start or camera service is missing, and true when all are present.